The main window no longer builds against the current versions of the shared libraries it uses. It still imports namespaces the project no longer references. It also uses old enum member names from the connection, configuration and stethoscope libraries and an audio-input delegate type that is no longer the one the callback uses. The EQ settings it reads from the config file follow an older numbering. I want this window brought in line with the current library surface so the application compiles again. Connection state, role, receiver type and EQ handling should keep working.

Right now this window imports com.sylelio, com.sylelio.utility and GMCommunication. It uses the ZalsaNex enums EndpointStartStopStatus.NOT_SET and AudioConnectionType.NONE. It uses CSConfig names such as ClearStethRcvrEnum.Normal, MercuryRole.AtHost and sSOIP_TYPES.Extended/Bell/Diaphragm. It wraps Audio.DecodedAudioCallback in ISteth.ReceiveAudioDelegate_IntPtr. The neighbouring files I'm touching already move to the current names: P2P/UDP/TCP connection types, RoleReceiver, SSOIP_BELL and friends, STETHTYPE_*, and EQState.On/NotEnabled. This file has to follow or the project won't compile.

I could add compatibility aliases in the libraries so the old names keep resolving. But the other files are already being rewritten to the new names, and two sets of names for the same state invite drift. So I'll rename every reference in place. I'll drop the stale using directives and make the callback field and its construction the ByteArray delegate. Audio.DecodedAudioCallback has to match that signature. I should confirm it takes a byte array now and not a pointer, because the constructor call won't compile otherwise. The initial values become EndpointStartStopStatus.Unknown and AudioConnectionType.NotSelected. The reset in the audio setup path uses the same NotSelected value.

The EQ read needs the most care. The old code switched on configData.Eq2Type, with 1 meaning Extended and 2 meaning Bell. The config now stores the EQ as the integer value of sSOIP_TYPES in sSOIPEqType. So 3 becomes SSOIP_EXTENDED_RANGE, 1 becomes SSOIP_BELL, and everything else, including 0, falls back to SSOIP_DIAPHRAGM. That changes the meaning of the numbers, not only the names. A saved 1 used to load as Extended and will now load as Bell. I'll rewrite the comment so it states the new mapping. The config response elsewhere still passes configData.Eq2Type into resp.Init. That call needs a look to see whether both fields are meant to exist or whether it should move to the new one too. The remote default EQ type becomes SSOIP_DIAPHRAGM.

The receiver type default becomes ClearStethRcvrEnum.ClearSteth. The later check against ClearStethRcvrEnum.Enhanced, which turns on RemoteEQActive, stays as it is. The role assignment in the "Who am I" region becomes MercuryRole.RoleNone. The comments above both assignments still say "Normal" and "AtHost", so I'll need to decide whether to update that wording or the chosen values. I shouldn't leave them contradicting each other.

The DLL presence checks currently look for Littman3200.dll and PCPUSB.dll next to the executable. With the Littman3200 references going away in the other files, both checks will look for ISteth.dll. That means CylaroDllFound and PcpUSBDllFound become true or false together. Whatever uses those flags to enable stethoscope types probably needs a look to confirm that is acceptable.

Tests should cover the EQ mapping: 3 gives extended range, 1 gives bell, and 0, 2, negatives and large values give diaphragm. They should check that the window starts with _farSideMercuryState at Unknown and _activeAudioTransmission at NotSelected. They should also confirm that the audio-in callback receives decoded data through the byte-array delegate. A build of the whole solution is the first check, since most of this is name alignment.